In the 2D scene, the two bullets spawned by the random animation sequence do not travel. They appear at their spawn points and sit there until they are destroyed. They should fly off in the direction they face. Separately, of the pair of bullets fired from Bullet_SP1 and Bullet_SP2, the second is never cleaned up and piles up in the scene.

In the coroutine, bullet1 and bullet2 are instantiated, parented, scaled, and pushed with rigidbody2D.AddForce(transform.forward*50). A Rigidbody2D only uses the X and Y of the force. For a sprite rotated only about Z, transform.forward points along world Z, so the push does nothing in the plane. The 2D convention is that a sprite faces along its local X axis, so transform.right is the vector I want. I'll keep the magnitude of 50 and the two-second lifetime as they are. I considered transform.up, but that only fits if the prefab art points upward. I should probably check the bullet prefab's orientation to confirm right matches how it is drawn.

In the second firing method, the first bullet gets Destroy(bullet,3). The variable is then reassigned to the second instance, which never gets its own Destroy, so it leaks. I'll add the matching three-second Destroy after the second Instantiate. A test should check two things: both coroutine bullets gain velocity along their spawn point's local right, and both SP bullets are gone after three seconds.